The attribute value viewer's default, non-flat view mode is still called "Categories". We want it called "Hierarchy", so that the default grouped mode of the view is named consistently with how it is presented and understood. Flat should still be chosen only when FlatView is explicitly true.

The ViewMode property in RAttributeValueViewerActivity starts from AttributeValueViewMode.Categories. It switches to Flat only when FlatView is non-null, is not IsNull, and its Value.Value is true. Otherwise, including a null wrapper, a null value, or an explicit false, it returns Categories. The summary comment repeats that default. I am renaming the enum member to Hierarchy, so the initial value here and the doc comment both need updating. The branching stays as it is. I am not adding a mapping layer or keeping an alias, because a plain rename keeps a single name for the mode.

The enum lives in QUARATOR.View.Core and is probably used elsewhere, for example in the view that renders the mode and in any switch over its values. Those places have to be renamed in the same change, or the build breaks. A test should pin the four cases: a null FlatView, an IsNull FlatView, and false each give Hierarchy, and only true gives Flat.